The shadow camera setup code is hard to read because its locals have meaningless names such as num1 through num4. Those locals hold the shadow render texture's height and width and the sprite's x and y scale. The comments already explain the math in those terms, but the code does not use the same words, and num2 being the width while num1 is the height makes it easy to swap arguments without noticing. Please give these values names that say what they are. Behaviour must stay exactly the same, including the too-small check, texture recreation and sprite scaling.

Right now the method computes num1 as ppu times the camera's orthographic size times two, divided by ShadowDownsize, and cast to int. It then computes num2 as num1 times ShadowCamAspect, also cast to int. The pair is passed to ShadowTexture.Set in the order (num2, num1), then rejected with "Too small shadow texture size." if either is under 16. After that it is compared against the existing targetTexture's width and height, and used to build a new RenderTexture. The comment already says height comes first and width is derived from it, so num1 is the height and num2 is the width. The later num3 and num4 are the y and x scale that make the sprite cover the camera's view, and they are passed to the Vector3 as (num4, num3). The reversed numbering is the real readability hazard.

I'll rename them to height, width, scaleY and scaleX, keeping the current order of computation and every call-site argument order. Only the names change, so ShadowTexture.Set still gets width then height, and the RenderTexture constructor and the width/height comparisons stay as they are. I'm not going to restructure further, for example by pulling the size calculation into a helper. A pure rename is easy to check line by line, and the surrounding comments already line up with the new names. I need to be careful that the names do not collide with existing locals such as size or bounds in the same method. The same kind of cleanup fits the neighbouring beam and shadow-instantiation code.

Since nothing changes at runtime, a test should confirm that for ppu 100, ortho size 5, downsize 2 and aspect 1.5 the texture is still 750 by 500. It should also confirm that sizes below 16 still raise the error, and that a camera with ortho height 10 and a sprite 2 units tall still gets y scale 5.